A level file saved in the game's data folder should replace the bundled level of the same name. Today it is never found, because the path built for it has no separator between the data folder and the file name. The result is that custom or edited levels do not load.

In XMLParsing, getPath joins Application.persistentDataPath and fileName with nothing between them. A comment even notes that no separator goes in. So a file called Level1 is looked up next to the data folder instead of inside it, and the override never fires. I'll put "/" between the two parts. That keeps the string joining the method already uses, and forward slashes work on Unity's platforms. Path.Combine would also do, but it isn't needed for this.

I'll extend the existing ControlTests case, the one that checks the bundled Glass and Pin positions. It creates the data folder and writes a Level1 file holding a single Glass block at 2,-2. It then opens a fresh Play with tools and checks that the Glass sits only at 2,-2 and that no Pin exists. The folder is deleted in a finally block so later tests still see the bundled level.